In the shop, when the "isTheLabel" preference is set, dropping the key does nothing: the key stays where it was let go, and the shop stays unable to take another drag. Buying a special card also shows a bare gold number without the gold icon. When the android unlock menu is open, dragging comes back too soon, so the shop behind it can be dragged. All three should behave consistently.

Two branches that test ObscuredPrefs.GetBool("isTheLabel") are empty today. In the drop handler, the other branch handles the key, but this one does not send it back. The second empty branch never turns canDrag and canRelease back on, which leaves the shop frozen. I'll send the key back by starting the existing CoResetKey with keyOrgX and keyOrgY, so it moves the same way it does elsewhere. In the other branch I'll set both flags to true. I won't add a new path. After a special-card purchase, goldText is set to a plain ToString of totalGold. I'll use the same CardCrawlIcons sprite tag and colour as the gold display elsewhere, which probably matches, but I need to check that.

The reset coroutine waits 0.3 seconds, plays shieldHit1, and then unconditionally gives dragging back. If the android unlock menu has opened in the meantime, that re-enables the shop underneath it. I'll only restore canDrag and canRelease when GameObject.Find("androidUnlockMenu") finds nothing, and leave the rest of the reset as it is. This depends on the menu restoring dragging itself when it closes. I still need to confirm that, or the shop will stay locked. Tests should cover four things: with the pref set, a dropped key returns to its start and another drag works; gold text after buying carries the sprite; no drag is possible while the unlock menu is open; and dragging works again once the menu closes.